The message event enum in MainApp.Events is named `eventName`. That lowercase name does not follow the project's PascalCase convention for types and reads like a variable. The type should be renamed to `MessageEvent`, and every subscriber should be updated so the build keeps compiling and the message handling behaves as before.

This view model's message handler compares `message.Event` against `MainApp.Events.eventName.PostureInformationResult` and `MainApp.Events.eventName.CaInfoResult`. The posture branch records the button state. The CA info branch awaits `GetPostureInformationAsync(false)` and then checks `isValidationRequired`. Nothing is broken here. The type name itself is the problem: `eventName` looks like a local or a field rather than an enum. I want the type renamed to `MessageEvent` and each reference in this file pointed at the new name. The member names and the branch logic stay as they are.

The type lives elsewhere, so the rename happens there too. Any other subscriber also needs updating, for example the registration handler that checks `DoAuthentication` in another view model. I am renaming the type instead of adding a `MessageEvent` alias over `eventName`, because an alias would keep two names alive. The remaining risk is any leftover reference, which the compiler will catch. I should also check for the old name in strings, serialization or reflection. Existing tests that dispatch `PostureInformationResult`, `CaInfoResult` and `DoAuthentication` should still pass against the new type.